In HomePuzzle, two local variables have cryptic names. One is `lk`, in the skin-switching routine, which holds the incoming skin's "[LOCK]" child. The other is `vpw`, in `ScrollToView`, which holds the scroll rect's width. A reader has to trace where each value comes from before they can follow the fade and scroll logic. Give both locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly as it is: the same lock-icon hiding and restoring, and the same scroll start position and animation.

In the skin-switch code, `lk` is set from `skinColors[idx].Find("[LOCK]")`. It is deactivated right away and reactivated in the sequence callback once the new skin is active, before that skin's image fades in. The callback is a delegate that captures the local. In `ScrollToView`, `vpw` takes `sizeDelta.x` from the `RectTransform` on `scrollRect`. It is used twice: to snap `itemsParent` to `-sizeDelta.x + vpw / 2`, then to tween to `-vpw / 2` over 2 seconds. Neither name says what it holds, and the nearby comments already talk about a "lock icon" and the "viewport".

I'm naming them `lockIcon` and `viewportWidth`, to match that comment wording. I'm not pulling the lock lookup into a helper or caching the viewport width in a field. That would change structure for no gain and could alter timing if the rect is resized. This is a pure rename, kept local to each method.

The edge case that matters is the closure. The callback has to reference the renamed variable too, and it must be the same captured local, so the lock still reappears only after activation. Every use of each name has to be updated together. `curSkin.Find("[LOCK]")` is a separate lookup and stays untouched. Both are method locals, so nothing outside the file should need to change. No behaviour changes, so compiling cleanly is the main check. A play-mode test could still confirm the lock icon goes inactive immediately and becomes active again in the sequence callback, before the fade-in, and that the strip ends at minus half the viewport width.